Several names in the comparison dialog say something other than what they mean. The flag that holds the earlier IsModified state is called bNoChange, but it is true when the document was already modified, which is the opposite of what the name suggests. The date picker handlers are named tpStartTime_Changed and tpEndTime_Changed even though they handle ValueChanged on dtPickStart and dtPickEnd. The names should match what each thing does or is wired to, so the code is easier to read and to maintain. Behaviour must not change.

When a comparison row is selected, the handler saves this.CompareData.IsModified before it sets SelectedItem on tsObservation and tsSimulation. Setting SelectedItem can go through UpdateData and set IsModified. Afterwards, if the saved value was false, the handler sets IsModified back to false. The variable holding that saved value is called bNoChange. Read aloud, "if not no change, clear modified" sounds inverted and invites a wrong fix. Renaming it to wasModified makes the condition read as written: if the document was not modified before, restore that. A simpler fix would be to flip the variable's meaning and store the negation, but that changes logic for no gain. A pure rename keeps the value, the 1-based ItemCount guard and the restore exactly as they are.

The two date handlers are registered in InitializeComponent as ValueChanged handlers on dtPickStart and dtPickEnd. Their current names point to a "tp" control and a generic "Changed" event, and the trailing comment only exists to explain that mismatch. Following the control_Event convention, dtPickStart_ValueChanged and dtPickEnd_ValueChanged, makes that comment unnecessary. The handler bodies stay the same. The start handler still updates CompareData before Validation runs and then calls UpdateTSTimeSpan. The end handler still sets CompEndTime and recomputes IsValid. The `+=` registrations for both pickers have to be updated along with the method names, or the build breaks. Nothing outside this file should reference these private handlers, but I'll search to confirm.

The neighbouring controls get the same cleanup at the same time, for example the combo box handler and the plot variables. This dialog is the part I'm responsible for. For tests, I want to pin down two things. First, selecting a row on an unmodified document leaves IsModified false, and on a document that was already modified it stays true. Second, changing either picker still updates the compare times and the validity as before.